When the weather service returns XML with no whitespace between elements, the current-observation parser silently drops fields: after one value is read, the element right after it is never read. The alerts, location, station and forecast parsers show the same symptom. Separately, observation times in RFC 822 form use abbreviated month names such as "Mar", which match nothing, so the month stays unset. Every field should parse whether or not the feed is pretty-printed, and abbreviated months should be recognised alongside full names.

The observation loop advances with while (reader.Read()), and most cases consume their element with ReadElementContentAsString. That call already leaves the reader on the node after the element. When whitespace separates the elements, that node is a text node and the extra Read is harmless. In compact XML it is the next sibling element, and the loop's Read steps past it before the switch ever sees it. That explains why the loss depends on formatting. The same loop shape appears in the alert, location, station and forecast helpers, so they all need the same fix.

I could call MoveToContent or skip whitespace after each read, but every case would need touching. Instead I change the loop condition so it only calls Read when the current node is not an element. A case that consumes its element then leaves the reader on whatever comes next, and the loop handles that directly. That creates one risk: an element that no case consumes would now loop forever. So each switch gets a default case that calls Read, and any case that inspects an element without consuming it has to advance explicitly, as the station case in the station helper does. I still need to check that every case in this file really consumes its element. The display_location case hands a ReadSubtree reader to a helper. It is probably left on the end element once the helper has read it all, so the outer Read moves on, but that needs a look.

ConvertRFC822ToDate takes the day from token 1, the month from token 2 and the year from token 3. RFC 822 abbreviates the month, so I add the three-letter names as extra case labels next to the full names. "May" is the same in both forms. Tests should parse compact and indented copies of the same feed and get identical fields, include an unknown element, and map both "Mar" and "March" to 3.